When I turn on "start with Windows" and the startup shortcut cannot be created, the app still writes a Run entry pointing at that missing shortcut. It gives no message, and the setting shows as enabled even though autostart cannot work. It should tell me the shortcut failed and leave nothing registered or saved. The registry keys it opens should also be closed when it is done.

In the enable path, when the Run key exists and has no "3D会吧" value, the code calls Create to make a shortcut under the Media folder next to the executable. It ignores the result and then writes a Run value that points at that shortcut, not at the exe. If Create fails, we register a dead entry. The code after that probably still saves AutoStart as on. The disable path opens the Run key writable and deletes the value. It closes only the LocalMachine root, never the subkey it opened, and the enable path likewise never closes `run`.

I'll check Create's return value. On failure I close `run`, show "创建开机启动快捷方式失败。" and return early, so the Run write and whatever saves the setting afterwards are both skipped. I return early instead of only skipping the write because the intent is that nothing is saved either. On the normal path I close `run` after the block when it is non-null, because it can be null. In the disable path a `using` around the opened subkey is enough. A test should make Create fail and assert that no Run value appears and AutoStart stays off. The success path should still write the value.